The array-building helpers in the portfolio manager's data region use local names that don't match what they hold. GetClose fills an array called `open`, GetVolume fills one called `close`, and GetHigh uses the odd name `lheight`. This makes the code easy to misread and invites copy-paste mistakes. Please rename these locals to match the column each method reads, with no change in behaviour.

Each helper allocates a decimal array sized to the row count of `stockData.Tables[tableName]`. It walks the rows and converts one column with Convert.ToDecimal. The columns themselves are correct: GetHigh reads "High", GetClose reads "Close", GetVolume reads "Volume". The trouble is the local array names. GetClose stores closing prices in `open`, GetVolume stores volumes in `close`, and GetHigh uses `lheight`, which is unclear. Anyone comparing these methods side by side would likely think GetClose returns opens or GetVolume returns closes. That kind of confusion is how a real column mix-up creeps in later.

I'm only renaming the locals in each method: `high`, `close`, `volume`. I'll keep the existing comment in GetVolume about returning volume as decimal. I could fold the three methods into one parameterised helper that takes a column name, since the structure invites it. But that changes the private API and any callers, which is more than this cleanup needs. Signatures, column names, iteration order and return values all stay the same, so callers need no changes. A test, if one is wanted, should build a small DataTable with distinct High, Close and Volume values. It should then check that each method returns its own column in row order. That proves the rename didn't change what each method reads.